Game statics such as the active farm, the inventory record and static event handlers carry over from one test to the next. Each test class currently has to clear them by hand. Every test should begin from a clean state, the way a fresh program run would, so tests stay independent of each other.

Right now WorldTests clears FarmInteractable.ActiveFarm and InventoryUIController.InventoryRecord by hand in its Dispose. It does this because those statics live longer than the scene. That fix only covers the two fields someone thought of. It only helps WorldTests. Static delegates (events) can also keep subscribers from a torn-down scene and fire into them.

I would rather do this once in the GameTest constructor, right after Engine.Reset. I'll reflect over every type in the assembly that contains GameUIManager and null out each static field that is a Delegate or a UnityEngine.Object. I'll skip readonly fields and open generic types, because SetValue can't handle either. Doing it at setup means each test starts clean no matter how the previous one ended. After that the WorldTests Dispose goes back to capturing exceptions, calling Dispose, and asserting the list is empty. A test should check that a static event or object reference set in one test starts out null in the next.